The dialog controls refer to `OCXDefine` enum members by names that do not match the enum definitions and differ from file to file. Examples are `GIVE_UNUSED_SAMPLE_NUMBER` in one place and `FILENUM_CURRENT` in another for the file-number enum. These references need to use the defined member names so the project builds and each dialog keeps its current behaviour.

This switch casts `IndicateNumbercmbBox.SelectedValue` to `tagFileNumberAppointEnum`. It does nothing for the first two cases and sets `IncludeNewNode = true` only for the third. The case labels use `GIVE_UNUSED_SAMPLE_NUMBER`, `GIVE_INDICATE_SAMPLE_NUMBER` and `GIVE_NODENAME_SAMPLE_NUMBER`. Elsewhere the same enum is written as `FILENUM_CURRENT`, so the call sites disagree, and these labels probably no longer resolve against the enum. I'll rename the labels to `FILENUMBERAPPOINT_SRAM`, `FILENUMBERAPPOINT_NEWDATA` and `FILENUMBERAPPOINT_INDIRECTADDRESS`. I'll keep the same order so the case that sets `IncludeNewNode` stays the same. The explanatory comment still uses the old "unused/indicated" wording, which I may want to revisit.

The other option is to add alias members to the enum, but that leaves two names for each value. Renaming at each use keeps a single vocabulary. The same cleanup is needed for the sibling enums: `tagCellClsBehaviorEnum`, `tagTimeLocationEnum`, `tagGPLogDataTypeEnum`, `tagAlarmTypeEnum` and `tagDeviceTypeEnum`, including the designer-initialised defaults. A test should select each combo value and check that `IncludeNewNode` becomes true only for `FILENUMBERAPPOINT_INDIRECTADDRESS`.